The numeric text boxes on this asset (Amval) settings form still declare their DataType as TextType.Integer. The shared FennotroControl text box is moving to a smaller set of input types: the separate numeric kinds (Integer, IntengerVirgol, DoubleInt, Decimal) collapse into a single numeric type, and String becomes Text. Until this form follows suit, it will not compile against the updated control and cannot be opened in the designer. Every numeric box on the form should keep accepting numbers exactly as users expect, with no changes to layout or behaviour.

In its designer initialization, this form sets DataType = GeneralFRM.FennotroControl.TextType.Integer on a long run of FennotroControl boxes. That covers txtNumCart, txtGrohDaraei, txtKalaName, txtNumPelak, txtNameHesab, txtNameMarkaz1 to 3, txtNameGroh5 to 8, txtMahalEsteghrar, txtMoshakhasat1 to 3, txtMablagEstehlak, txtMablagKharid, txtNameForoshande and txtMablagGimatTamamShodeEbtedaieDore, plus the four Increase and four Decrease ShowColumnType boxes. All of them are anchored Top | Right, allow drop, have a null HistoryString and MaxLength = 3.

The need comes from the control library. The other Amval forms are being moved from IntengerVirgol, DoubleInt, Decimal and Integer to TextType.Number, and from String to TextType.Text. So the TextType enumeration is probably being reduced to a few general kinds, and the old member names will disappear. Any designer file that still names TextType.Integer will then fail to build. This form is entirely numeric, so every occurrence here maps to Number.

Some names look odd for numeric fields, such as txtKalaName, txtNameForoshande and the txtNameGroh and txtNameMarkaz boxes. I am not retyping any of them to Text. They were already Integer and are limited to three characters. That suggests they hold small numeric settings for each column, probably an order or width, rather than the names themselves. Keeping the existing numeric intent and changing only the enum member is the faithful translation. Reinterpreting what the fields mean would be a separate decision.

I considered keeping Integer in the enum as an obsolete alias that points at Number. That would spare this file, but the designer would keep serializing whichever name it resolved. The codebase would also end up with two spellings for the same thing, which is what the consolidation is trying to end. Editing the designer assignments directly is mechanical, matches what the sibling forms do, and leaves Location, MaxLength, Anchor and the other properties exactly as they are.

The main edge case is behavioural. If Number accepts decimal separators or signs that Integer rejected, a user could type something like "1.5" into a three-character box. Code that later reads these boxes as integers might then fail or truncate. I still need to check how Number validates input, and how the form's load and save logic parses these values, probably via int conversions. Grouping (InsertVirgol) is not set in these blocks, so digit separators should not be introduced here, but that default also deserves a glance. Any code-behind or other form that compares DataType against the old Integer member needs the same update.

A test should confirm that the project builds and that the form opens in the designer without serialization errors. It should also check that each of these boxes still accepts up to three digits, rejects letters as before, and round-trips saved settings unchanged. One case should enter a non-integer numeric string into a box to see whether the rest of the form copes with it or needs extra validation.